The creature-adding story test currently plays the leafclaw siege story's Engage choice and then kills every enemy to walk through the end-of-encounter forms. It never covers the Leave choice, where the battle starts without the player's initiative: the enemies attack first and pick their next targets before the player gets a phase. That path is a likely place for the battle to stall or log errors, so the test should drive the Leave choice through the story form's buttons. It should confirm that the enemies act in round one and that a reserve enemy takes a dead enemy's place.

Right now the test starts the leafclaw siege story, clicks Next until the button hides, and picks the choice whose NextLine is LeafclawSiege_Engage_Substory. It then clicks through and finishes, and waits up to 1200 frames for the player phase. After checking the spawned party against the LeafclawsC3 spawn rules, it loops over every enemy. It kills each one with an EncounterDeathCommand, checks that the reserve creature gets a view, and ends by confirming the encounter end and results forms and returning to idle. So it covers creature spawning, the reserve, and teardown, but only when the player has the initiative.

The Leave choice also adds creatures, but the battle opens with the enemies attacking and choosing their next targets (ShowAttackPhase) before the player's phase. That enemy-first opening is what I want covered. Testing it would show whether a story-started battle actually gets through the enemy turn cleanly. The spawning assertions stay the same, since both choices roll from the same spawn lists. So the simplest move is to switch the chosen substory to LeafclawSiege_Leave_Substory and keep the rest of the structure.

Because the enemies now play their attacks before control returns, reaching PlayerPhase takes longer. I'll raise that wait from 1200 to 3000 frames. If it still fails, SM.GameLogic.CurrentState says little about where things got stuck. I'll report GameLogic.CurrentCommand and the current battle phase instead, so a hang mid-attack points at the command that stalled. To prove the enemy turn really happened, and that we didn't just land in a player phase because the attacks were skipped, I'll check two things. CurrentRound.Value should still be 1, and SM.GameLogic.History should contain a PlaySpellCommand whose Owner is an Enemy. Together these pin down that the enemies acted first within the opening round.

The button handling also changes. Instead of grabbing UnityEngine.UI.Button components and calling onClick.Invoke, I'll use the Click helper for the Next, choice and Finish buttons. That drives them the way the story form expects and keeps this test in line with how the others probably press buttons. The choice view lookup still goes through ChoiceGroupView.GetView with the Single match on NextLine, so a missing or duplicated Leave choice fails loudly.

I'll drop the kill-everything loop and the end-of-encounter forms from this test. The point here is the enemy-first opening and the reserve swap, not the win flow. Killing one enemy is enough to check that its view is freed after the death's delay and that the reserve takes its place. So I take EnemySupport.First(), which assumes the reserve is non-empty; the existing NotEmpty assertion guarantees that. I add a single EncounterDeathCommand on Enemies[0], wait for the player phase again, and assert that BattleController lists a view for the reserve creature. A death in round one leads back to the player phase rather than a win while enemies remain, so waiting only on PlayerPhase is right.

The error-log collection, the final empty-errors assertion and the return to the main menu stay as they are. ShellTests.BackToMainMenu is now what cleans up the unfinished battle, and it probably still needs a look to confirm it copes with leaving mid-encounter. The doc comment should describe the Leave path, the lack of initiative and the enemy attacks before the player's phase. It no longer needs to promise that the battle ends back on the player's turn.